The custom light source panel has a sun settings button, but the render UI test never exercises it. A regression in opening or closing the sun settings window from that panel would go unnoticed. The test should cover opening that window, checking it shows the sun settings title, and closing it again.

The RenderTests flow toggles the lights in the custom light source panel and checks that the sun's on/off state reads True. It then closes the panel and confirms UIRender is back. The sun settings button in that panel is never clicked. I'm adding a UISunSetting window, which needs no opening data and closes with its close button, so the test should go through it before the panel closes. Clicking sunSettingBtn under the same Custom prefix should put UISunSetting under Canvas, and its tree should contain the title "阳光设置".

The close step must finish before the custom panel's closeBtn is clicked. Otherwise two close buttons are live, and the following check that UICustomLightSource has gone could be misleading. I wait for the UISunSetting node to leave Canvas with the same Until polling the panel check uses, because closing is probably not instant and a plain Tree read could flake. The click path Canvas/UISunSetting/panel/closeBtn assumes a prefab layout that I still need to confirm.